Saving favorites into a scan profile does not build: the call that creates the "Favorites" profile uses profile-type and disposition names that the ScanProfile enums probably do not define. It should create a selected-computer-list profile without replacing an existing "Favorites" profile.

The favorites code calls ScanProfile.Initialize. If that succeeds, it calls CreateProfileFromComputerList with ScanProfileTypeEnum.Favorites and ScanProfileCreationDispositionEnum.FailIfAlreadyExists, and stores the outcome in result. Those member names probably do not exist on the HyperVSuiteDomainScanner.ScanProfile enums, which seem to use an sp prefix. The right members are likely spTypeSelectedComputerList, because favorites are an explicit list of computers, and spDispositionCreateNew for the "don't replace" intent stated in the comment. I still need to check in the enum definition that spDispositionCreateNew fails rather than overwrites when a "Favorites" profile already exists.

I prefer the real members over adding aliases to the enums. Aliases would spread a second naming scheme through a shared library. Nothing else in the block changes: result still holds the outcome, and Zap("tblFavorites", ...) still runs even if Initialize or profile creation fails. A test should pin down three things: the build succeeds, a fresh run creates a selected-computer-list profile named "Favorites", and a second run leaves the existing profile untouched with a failure result.